Loading a level by scene name does nothing: LoadLevel(string, bool) is an empty body, so any caller that uses a name instead of a build index gets no loading screen, no callbacks and no scene change. It should behave like the index version, with the same delay, loading screen, progress, start and finish callbacks, and with loadedLevel holding the real build index afterward. A second load request, by index or name, made while one is already pending should be ignored. That includes a request made during the initial delay, so that only the first scene ever opens.

Today the int overload of LoadLevel returns early only if asyncLoad is set. It then sets showDefault, resets fakeProgress and progress, and starts LoadLevelAsync. That coroutine fires onLevelLoadStartEarly, shows the screen, waits a realtime delay, and only then creates asyncLoad. So a second call during the delay passes the guard and starts a second coroutine. The code relies on a re-check after the wait to drop it, but onLevelLoadStartEarly has already fired twice and SetLoadingScreen has run twice. The string overload is simply empty.

I want one coroutine to serve both overloads, not a copied coroutine. I'll give LoadLevelAsync an optional name. When the name is present it calls SceneManager.LoadSceneAsync(name); otherwise it uses the index. The string overload passes -1 as the index. Because that index is meaningless, after the load finishes I set loadedLevel from SceneManager.GetActiveScene().buildIndex when loading by name. For the double-call problem I'll add an isWaiting flag. Both overloads set it and check it alongside asyncLoad, and the coroutine clears it right after the delay. That closes the window where neither flag is set. I keep the asyncLoad re-check after the wait as a cheap guard, but its comment no longer describes a real path, so it goes. asyncLoad is still cleared before LevelLoadFinish, so a finish handler can start the next load.

Tests should pin down several things. A name load should fire early, start, finish and late in order, with the screen shown from start onward. Both delays should fall within the expected range, progress should reach 1, and loadedLevel should equal the scene's build index. A second call made during the delay or after start should leave exactly one set of callbacks and the first scene active.